The bus configuration document no longer builds against the log-file types. The bus types are now called `CAN` and `LIN`, and a cookie that failed to read reports the state `Error`. The document must compile again and keep its behaviour: list controllers and frames from CAN and LIN logs, create one session per section, and skip files that failed to read.

The document reads a log through `LogFileHelper.CreateReadCookie` and uses the result in two places. One switch on `logFileCookie.BusType` builds the controller and frame list. The other, reached only when `State` is not `READ_ERROR`, takes `NumSections` and creates sessions numbered from 0. Both switches match `LOG_FILE_BUS_TYPE_CAN` and `LOG_FILE_BUS_TYPE_LIN`. Those names no longer exist. `LogFileCookieStateEnum` now has only `Ok` and `Error`, and the cookie and its tests use `LogFileBusType.CAN`. I could add old-style aliases to the enums, but that leaves two names for the same value. Renaming the references here keeps one vocabulary.

The logic itself should not change. CAN and LIN still share one branch, and the error check still guards the section count. `Error` appears to cover everything the old read error did, such as a missing file, an invalid format or a missing section, though that still needs a look. The first path never checks `State`, and `LineIterator` returns null for a cookie in error. That path deserves a look, but it is outside this rename. Other users of the old enum names need a project-wide search. A test should show that a CSV log yields sessions 0..n-1 and that a missing file produces no sessions.